The sync writes 1 (Active) and 2 (Paused) into a campaign's userStatus column. The editor's UserStatus codes are 0 and 1, so those stored values are read as the wrong status. A campaign the sync wrote as paused should show as Paused in the editor.

Right now UserStatusInfo gets Active and Paused with base[0] and base[1]. The doc comment says these are array positions. The enum in the other file, though, says each value is the number the int indexer finds the item by. The indexer is keyed by code, not position. Once UserStatus moves to Active = 1 and Paused = 2 to match the userStatus column, base[0] and base[1] would look up the wrong codes, or codes that no longer exist. So the properties have to ask for base[1] and base[2], and the comment has to say the lookup is by code. I am not reordering the array to suit positions, because the indexer was never positional.

The same fix is needed for DeliveryStatusInfo (Active 2, Paused 1). DayOfWeek, DevicePlatform and SettingType need it too, so their Info constructors still need a look. A test should insert userStatus 2 directly and check that the row reads back as UserStatus.Paused.